When the scanner stops responding or gets reset, the app shows a topmost warning. Each time it does, it creates a hidden form to own the message box and never disposes it, so window handles leak. Separately, the serial disconnect routine disposes whatever object MasterMDI currently holds as its scanner, not the scanner instance that is actually disconnecting. If those differ, or MasterMDI has already cleared its reference, the wrong object is torn down or the call fails. I want the warnings to release what they create, and disconnect to clean up only its own ports.

In the non-response handling, two branches show a message box owned by a throwaway `new Form() { TopMost = true }`. That form is never disposed, so every alert leaves an undisposed form and its handle behind. The reset case and the non-responsive case can repeat over a session, so the leak adds up. The fix that keeps the behaviour is to create the owner form in a using block, set TopMost on it, show the box, and let it dispose on exit. The message text, icons, buttons and the 0x00040000 options value stay as they are. The non-responsive branch then sets ConfigManagerErrorState after the using block, in the same order as before.

In the disconnect path, after RTS and DTR drop and InExtendedFormatMode is cleared, the code calls `MasterMDI.GetMasterMDI.Scanner.Dispose()`. This method runs on a scanner instance that owns `_RS232Port`. Reaching back through the MDI singleton couples teardown to whatever that global reference points at right now. The comment near the non-response code says MasterMDI.Scanner gets cleared during reset handling. If that has already happened, Scanner may be null, or it may be a different instance, and this scanner's ports would stay open. Calling this object's own Dispose() directly is correct and removes the dependency. The comment says exceptions from dispose are swallowed so disconnect always completes. I want to keep that, but I still need to check that the surrounding try actually catches a failure from this call, and that Dispose does not re-enter disconnect. BootloadMode = false still follows.

Tests should cover three things. First, disconnect on a scanner that is not MasterMDI's current Scanner closes that scanner's own port. Second, disconnect still completes when MasterMDI.Scanner is null. Third, repeated reset and non-response alerts leave no growing count of forms or handles.